On build pages (the build view and its related sections), the "configuration" breadcrumb that sits above the build version link does not take users back to the configuration the build belongs to. The `Configuration` action expects the configuration name as its `id` route value. The breadcrumbs pass the name under other keys, so the generated link is wrong. Every build-related page should produce a configuration breadcrumb that opens the right configuration.

The `Configuration` action on `BuildsController` has the signature `Configuration(string slug, string id)` and is decorated with `Breadcrumb("{0}")`. In this file, three places call `SetBreadcrumbData` with a "configuration" `BreadcrumbData` whose route values are `slug` and `configName`. The sibling partial files do the same thing but use `name`. Neither key matches the action's `id` parameter, so the breadcrumb URL probably ends up without the configuration name in the place the route expects. It might carry it as a query string, or it might not resolve to the configuration at all. The fix is to pass the name as `id` at every call site. Renaming the action parameter is not a good option, because the `id` binding for configuration pages is probably depended on elsewhere.

Since `BuildsController` is split across partial files, I have to change every "configuration" breadcrumb in all of them, including the error path that builds one from `configuration.Name`. While tidying, I'm also dropping the unused usings here. Two of these calls use `model?.Build.Configuration.Name` even though `model.Build.Version` is read unconditionally just before. The null-conditional adds nothing there, and I'm leaving it alone. A test should check that, for a given slug and build, the configuration breadcrumb's URL equals the one produced for `Configuration` with `id` set to the configuration name. It should also cover names that need URL encoding.